The drawing toolbar has no way to choose colour, stroke thickness or font size, and it cannot tell when the text or reference-measure editors are needed. The drawing view model should expose these palettes and the current choices, apply them to the active tool, and raise the edit requests the view handles.

Today DrawingViewModel routes pointer input to the current tool. It builds its list of tools (rectangle, ellipse, scribble and others) in the constructor and keeps undo steps. Nothing picks a colour or a thickness, so every tool draws with its own defaults. The interface also lacks CanRedo and the text and measure edit events. It does not declare IUIEventListener either, although the class already implements it.

There is a lot to add, so I am making the class partial and putting the palette and attribute members in a separate file. The main file stays focused on input handling. Tools only pick up attributes when ApplyAttributes runs, so I call it at the end of the constructor, after all tools are added. That way the default colour, thickness and font size reach the tools before anyone draws, not only after the first selection.

Switching tools probably needs the same push, and CanModifyStrokeThickness and CanModifyFontSize probably need to be raised when the tool changes. I still need to check that. A test should confirm that a freshly built view model gives its tools the default attributes, and that each Select call updates the tool and raises the matching property change.